When the Skyline host process that the tool client reports cannot be found, for example because it has already exited, CheckAroundProcessAndSet works this out by having an exception thrown and then swallowed. A missing host should simply make the method return false, and the path logic should make it plain when no runner is being looked for.

Today the method calls Process.GetProcessById with the id from client.GetProcessId(). If no process has that id, this throws ArgumentException, and a broad catch then hides it, along with InvalidOperationException and Win32Exception. The path handling is also roundabout. If MainModule gives no file name, Path.GetDirectoryName(null) falls back to string.Empty, so the runner path becomes the bare RunnerFileName. Only the later host_file != null check stops that relative path from being used. I want a missing host to be an ordinary null instead of an exception. So I'll search Process.GetProcesses() with FirstOrDefault, which needs System.Linq, and carry null through MainModule and FileName. If either is null, runner stays null and the method returns false without calling SetPath.

Removing the try/catch is the risky part. Reading MainModule can still throw for processes the tool may not be allowed to inspect. That case needs a look, not an assumption that it cannot happen. A test should check that an unknown process id gives false and leaves the path unset. It should also check that a host directory containing RunnerFileName gives true and calls SetPath.